Several test classes each carry their own way of finding the repository root by walking up to Game.sln, their own frame builder, and their own loop for stepping frames. These copies differ slightly: one stops on the Resources folder, and one serializes through the net manager's serializer. They should share one definition, so that a change to the layout or the wire format is made in one place and every test agrees.

StartTests finds the root with a private Root() that walks up from AppContext.BaseDirectory until Game.sln appears. It builds the language.txt path from that root plus "003_Assets/src/Assets/...", and it passes Root() to GameServer.Server.Start. BattleTests has FindRoot doing the same walk with DirectoryInfo. ConfigTests has RepoRoot and its own Src. UITests walks up looking for the Resources folder itself. NetworkTests and BattleTests each write frames with the same header, type then total length, and BattleTests and HttpLoaderTests each have a pump loop with their own limits. The walk to Game.sln has no stop at the filesystem root, so if the file is missing it probably fails badly and not with a clear message, and it does so in several places. I'll put everything in one static Shared class that the test files pull in with `using static Shared`. Its Root comes from GameServer.Program.FindRoot so that the tests and the server agree on the root, and it also holds Src, Serializer, Frame and Pump.

In this file, StartTests drops Root(). Text reads from Src, and both server starts pass the Root field. Pump gets an optional sleep parameter so that HttpLoaderTests keeps its 200 frames and 5 ms sleep. Frame skips serialization for a null body, as NetworkTests did before. The tests stay as they are; passing them shows that the shared paths resolve to the same files.